One Profiletest test clicks the "Überblickstest (Schule)" button while it is already running inside its own UI-thread block, next to a watcher that reacts to the Bewertung form. It goes through the same click helper as the other tests, and that helper opens a further UI-thread block of its own. The clicking then happens away from the thread the surrounding test set up, which makes the test fragile. Code that is already on the UI thread should be able to run the same click sequence in place. The top-level tests should behave exactly as before.

Right now `Klicken` does everything inside a lambda passed to `AufUiThread`. It starts the pupil answers with `Schueler(bewertung)`, and for each caption it reads `Angezeigt()` if `Bildschirmausgabe` is visible, shows `Profiletest` and performs the click on the single matching button. Then it stops the answers and collects the final lines, or leaves them as Nothing. That is fine for a test that calls it from the test thread. The test around the `Bewertung` form is different. It already runs inside an `AufUiThread` block and installs a `zurueck` watcher there that clicks `Button6` and records `itw(item)` and `Label3.Text`. From inside that block it calls `Klicken`, so a second UI-thread block starts inside the first. I want the clicks, the watcher and the forms all on one thread, and the nesting works against that.

I'll move the body of the sequence into its own shared function, `Durchklicken`. It takes the rating function and a plain string array, does the clicking on whatever thread calls it, and returns `Angezeigt()` when `Bildschirmausgabe` is visible and Nothing otherwise. That matches the value `zeilen` ends up with today. `Klicken` keeps its ParamArray signature and just wraps `Durchklicken` in `AufUiThread`, so the other call sites stay as they are. The nested test calls `Durchklicken` directly with a one-element array. I could have made `AufUiThread` notice that it is already on a UI thread and run inline, but that changes a helper other tests depend on and hides the difference. A separate function makes the choice visible at the call site.

The test has to stay as it is: `danach` must still come out as 0, and the `zurueck` watcher must still fire when the Bewertung form appears during the click. Its `Stop()` call should still come after the clicks. The other Profiletest tests should keep passing without any change.